The trade lot search view model subscribes to TradeLot change events and never unsubscribes. After the search window closes, the view model stays registered. Every later TradeLot change still triggers a page reload in a dialog nobody sees, and these instances keep piling up. Closing the window should end its subscription so a dead search stops reloading.

In its constructor, TradeLotSearchVM calls _entityEventStore.RegisterHandler for EntityChangedEvent<TradeLot>. The handler fires LoadDataAsync without awaiting it. The value that RegisterHandler returns is thrown away, so nothing can undo the registration. The event store therefore keeps a reference to each view model through the lambda. Each search window that is opened and closed leaves behind a live handler that reloads Items on every TradeLot change. That leaks memory and wastes queries. I'm treating the return value as an IDisposable subscription token, which matches how the handle is used here, but I still need to confirm that disposing it really unregisters the handler in the store.

I'll keep the token in a readonly _tradeLotChangedHandler field. The view model will implement IDisposable, and Dispose will release the token. Using the handle keeps this in line with the store's API, so I don't need to add a separate unregister method. The owner also has to call Dispose: TradeLotSearchWindow should do it in its Closed event, so that both the result path and a cancel path go through it. A load that is already in flight when the window closes can still finish, because this change does not cancel it. A test should check two things: after Dispose, raising a TradeLot change does not call the service again, and closing the window calls Dispose.